In this menu script, some names hide what they hold. The field that tracks which game mode is selected (story, survival or training) is called `storeModeNum`. That reads as if it had something to do with the store, and it confuses anyone working on the mode selector. Several string-rebuilding loops use a flag called `xz` that says nothing about its job, which is to mark the first element so no separator goes in front of it. I'd like these renamed to say what they mean, with behaviour exactly unchanged, in line with the similar cleanup happening in other scripts.

The mode selector, StoryModeType, adds its argument to a private int and wraps it: above 2 it goes back to 0, below 0 it goes to 2. It then moves the "storyView" object and picks a sprite name of "bb_story", "bb_survival" or "bb_training". The int is named `storeModeNum`, which reads as a typo for "story" and suggests a link to a shop. I'm renaming it to `storyModeNum`. I considered an enum for the three modes, but that would change the type and the comparisons. The aim here is pure readability, so I'll keep it an int and change only the name.

The second problem is the `xz` flag. It appears in three methods that split `items` or `itemOne` on ';' and join them back together. `xz` starts at 1, and the first element goes in without a separator. The later loops clear the flag on that first element, and later elements get ";" in front. I'm renaming it to `first`, which says exactly what it marks, the same way `st` becomes `first` in the weapon upgrade panel. I'm not replacing these loops with string.Join. The loop that removes one item only clears the flag when the item differs from `str`, and its else branch isn't in front of me here. Rewriting that loop risks changing which entry gets skipped. A rename keeps every branch the same.

Edge cases are about scope. `storyModeNum` is private, so the rename only touches this class. I still need to check that no SendMessage string, animation event or reflection lookup refers to the old name. Unity serialization is probably not involved, because the field is private and not marked serializable, but that's worth a look. Each `xz` is a local inside one method, so renaming it can't clash with anything else. The other files in this cleanup rename `prn`, `parnt`, `ss`, `ji` and similar names in the same spirit, and one removes a stray double semicolon. None of them depend on these names.

For testing, the behaviour must match exactly. Stepping StoryModeType forward by 1 from 0 should go 0, 1, 2, 0. Stepping back from 0 should give 2. Each state should set the same localPosition and sprite name as now. For the join loops, a test should check that a ';'-separated item string comes out identical for a single element, several elements, and a string whose first entry matches `str`.